Several test classes each keep their own copy of the same helpers: the JSON that opens the simulated dongle on COM3, the OK status reply, and the builder for password-carrying GUI commands. The copies can drift apart and make every test file noisier. The tests should share one definition of each, so a change to the protocol or password is made in one place.

Today the texture jobs tests define their own Open constant for the SetDonglePort command on COM3 and an Ok constant for the plain OK status. They also have a Gui helper that wraps a command with ProgramRun.Password. Connected() replies with Open before connecting device 00:00:00:00:00:00. The calibration, thimble, update, dongle and other test classes repeat the same strings. Their Gui variants differ slightly, with or without an extra-keys parameter, and one class names its copy P. I want one set of members on ProgramRun, where Password already lives. Each test file then imports them with a using static directive, and the call sites stay short. A separate helper class would add a name for no gain. I am calling the shared open constant OpenDongle, not Open. One test helper class already has an Open(ProgramRun) method, so Open would be ambiguous with the static import.

ProgramRun needs OpenDongle, Ok and a Gui that takes an optional keys suffix. That covers the callers that pass extra keys, such as ChangeOfflineTrackingTOffsets. Texture tests still probably call Gui with one argument, which works with the default. Callers of the old P probably need a look. No test behaviour should change, and the existing assertions, for example on the FirmwareVersion reply, should still pass.